The text engine's COM class in the eDocEngineX interop layer offers only methods to .NET callers. Its event source cannot be reached with ordinary C# syntax. Users who want to react to email progress and failures, cell drawing, errors, variable calculation, or the before/after begin/end document and page notifications have no `+=`/`-=` events on the class. The clipboard engine has the same gap. Each engine class should expose all of its event-source notifications as normal .NET events, for example OnError, OnCellDraw and OnAfterEndPage. Subscribing and unsubscribing, repeatedly, should work without leaking the underlying COM connection.

The text engine class ends with a list of extern InternalCall methods carrying DispIds; the last is ClearEngineStates at 294. It declares no events. The event provider type, IgtTextEngineXEvents_EventProvider, already has add_/remove_ methods for each notification, such as add_OnEMailError and remove_OnCellDrawEx. Nothing on the public class routes a C# subscription to them. So a caller either cannot listen at all or must talk to the connection point by hand. That is the gap to close.

I'm following the standard COM interop event pattern rather than writing add/remove bodies on the class or asking users to build the provider themselves. I'll declare an event interface for the text engine, marked with ComEventInterface so that it points at IgtTextEngineXEvents and its provider. The class then gets matching `public virtual extern event` declarations marked InternalCall. The runtime resolves those through the event interface to the provider, which keeps the class consistent with its other extern members. The provider has to implement the new interface explicitly, with each event's add and remove forwarding to the existing add_X/remove_X method. The order of the events should match across the interface, the class and the provider: OnEMailError through OnCellDrawEx, 18 in all. The class declaration probably also needs to list the event interface among its implemented interfaces. That still needs a look, as do the delegate types such as IgtTextEngineXEvents_OnCellDrawExEventHandler, which must exist with the right signatures.

The provider's dispose path currently calls Finalize() directly and then SuppressFinalize. I'd rather put the teardown in a private Cleanup method and have both Dispose and a real destructor call it. Cleanup takes the lock and returns early when m_ConnectionPoint is already null. Otherwise it unadvises every sink helper by its cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. This matches what removing the last handler does, so a later add simply connects again. It also makes a second Dispose, or a finalizer run after Dispose, harmless.

The clipboard engine class has the same shape, so it gets the same 18 events typed with its own IgtClipboardXEvents_* delegates. It presumably also needs its own event interface and provider wiring, which I'll check rather than assume.

Tests should do the following:
- Attach a handler to a couple of events, such as OnError and OnAfterEndPage, drive the engine so it raises them, and assert that the handlers run.
- Remove every handler, then add one back and confirm it still fires, which shows the reconnect after full release.
- Dispose the provider twice without an exception.
- Check that, for both engine classes, all 18 event names can be subscribed through the class itself and through the event interface.